Two backup sessions created in the same second get the same time-stamped id, so they share one folder and manifest. The later one can overwrite the earlier one's records. Each session should get a folder of its own, whatever the timing. The listing test should prove this without waiting for the clock.

Today BackupManager.Create builds the id from local time to the second ("yyyyMMdd_HHmmss"). Two sessions made within one second therefore collide. The list test in this file works around that by spinning with SpinWait until the clock ticks past older.Id. The workaround hides the bug and adds up to two seconds of waiting. Create is gaining a "_2", "_3", … suffix whenever a folder with the stamp id already exists. That makes the test's wait unnecessary, so I drop it and the System.Threading import with it. The check is a directory-exists test, so it only works if the first session's folder exists before the second Create runs. That holds here because Create already makes older's folder.

The test should pin down the fix rather than just survive it. It creates both sessions back to back and asserts their ids differ. It also gives the older session its own entry, then loads it back and checks that its single entry is still "较早的记录". That shows the second save did not clobber it. The existing newest-first ordering and delete checks stay as they are. The suffix probably has to sort after the bare stamp for that ordering check to keep holding, which is worth confirming in List.